The diagnostic routines that cross-check purchases, sales, other receipts and other issues against their journal entries refer to document types and accounting processes by bare numbers such as 1, 2, 3, 6, 9, 59 and 63. A reader cannot tell what each number means. The same number can even mean different things, since 59 is used both as a document id and as a process id. Those ids should appear in the code by name, using the project's existing named constants. The diagnostics must keep checking exactly the same documents and processes as they do today.

The diagnostic methods work with hard-coded numbers in several places. The purchase check loads three documents by calling `Documentos.Get().Consultar` with 1, 9 and 59. It then asks `LibroDiario.ConsultarPorProcesoPorFecha` for entries under process 59. The sales check passes 6 to `ConsultarComprobantesPorFecha`. It then compares journal entries whose `ProcesoId` is 63 against `TotalCostos` and those whose `ProcesoId` is 1 against `Total`. The other-receipts and other-issues checks build their report label from documents 2 and 3. Some of the comments beside these calls repeat the numbers, and they warn about quirks, for example that the label always comes from document 2. That shows how hard the raw values are to follow.

The real problem is readability and the risk of mixing up the two id spaces. The value 1 is a document id in one place and a process id in another, and 59 is the same. A maintainer who sees `ProcesoId == 1` next to `Consultar(1)` could easily assume they refer to the same thing. The project already has constant groups for documents and processes. I plan to use `Constantes.DOCUMENTOS` for document ids and `Constantes.PROCESOS` for process ids, so each call site states which space it belongs to. The purchase documents become the purchase invoice, settlement and sales-note members. The process-59 lookup becomes the purchase-inventory process. The sales lookup becomes the sales-invoice document. Process 63 and process 1 become the cost-of-sales and sales-invoice processes. Documents 2 and 3 become the other-receipts and other-issues inventory documents.

I could declare private `const int` fields in this class, but that would create a second source of truth next to the shared constants, and it could drift out of step. I could instead change the data-layer methods to accept the enum types directly. That would spread into signatures used elsewhere, and nothing else in the project is meant to change here. So I cast to `int` at each call site and comparison. The signatures of `Consultar`, `ConsultarPorProcesoPorFecha` and `ConsultarComprobantesPorFecha` stay as they are, and the `ProcesoId` comparisons stay integer comparisons.

The main thing I have to confirm is that every constant I pick has exactly the integer value of the literal it replaces. The purpose is purely to name things, and a single wrong member would quietly make the diagnostic check a different document or process. That would only show up as missing or spurious mismatch messages. I need to look up each member's value in the constants file rather than trust the member names. I must also take care not to use a `DOCUMENTOS` member where a `PROCESOS` id is meant, or the reverse. The `[0]` indexing after each `Consultar` call stays the same, so a missing row still throws exactly as it does now.

Nothing else needs to change for this. The comments that mention "process 59", "6", "document 2" and "document 3" still describe the behaviour correctly. Later they could be reworded to use the names, but they are harmless as cross-references.

A test should pin down the integer value of each constant used here, mapped to the number it replaces. For example, the purchase-invoice document should be 1, the purchase-inventory process 59, the cost-of-sales process 63 and the other-issues document 3. That way a renumbering of the enums cannot silently change what these diagnostics inspect. Where there is a fixture with known purchases and sales, a regression check should confirm that the diagnostic message text is identical before and after the change.